Several visible results on the bridge screen are not checked by the bridge tests, and some of them are wrong today. Item descriptions should read cleanly, for example "Speed +5\nAcceleration +0.5" for item 3020101, with no stray placeholder characters. After a research is confirmed, its confirm button should read "진행 중". An event choice that offers a ship should show the ship's name, "Lancer". A store round trip should leave the player with less gold than before. The tutorial should open with its welcome line. These checks are needed so that the fixes hold.

The bridge tests already drive the main flows: confirming a ship research, equipping and removing ship items, buying and selling in the station store, playing an event script, opening the options with Escape, and stepping through the tutorial. Mostly they assert on data such as `Data.Gold`, `ResearchCheck` and inventory counts, and rarely on what the player sees. The bugs I am fixing sit in that visible layer, so the assertions the tests have now pass whether or not the fixes are in place.

The fixes go into other files. The `ItemDescription` placeholder rule is now written down as '00' and '11' standing for Value[0] and Value[1], and the character after the digit is dropped during conversion. The station screen sets `CurrentUIName` to "SpaceStation" instead of "Station". The ship and unit status string tables are each loaded into a fresh `XmlDocument`, so the label lookup for the event reward slot should return the right name. For each fix I want one assertion on the output a player would notice, not on internal state.

For the item text I call `Buttons.ItemDescriptionConvert` directly on `new ShipItemStatus("3020101")` and compare it with the exact string "Speed +5\nAcceleration +0.5". An exact match catches a leftover placeholder character, a missing newline, or a value in the wrong slot. For research I read the confirm button's `DLabel` straight after `ShipResearchConfirm` and before `UpgradeEnd`, because the label probably changes once the upgrade ends. For the event I check the `Select_01/ItemSlot_01/Value` label while script 5100104 is showing and before `Choose(1)` moves things on. For the store I record the gold before the first purchase and assert that after selling back it is above the post-purchase amount but still below the starting amount. That pins down that selling refunds less than the buy price and never turns a profit.

Two tests need a wait. The Escape key probably takes effect only after a frame or a short transition, so I wait 0.5 seconds before checking that `UI Root/Option` is active. I do not want a timing race to hide a real failure. The tutorial dialogue also needs time to type out its first line, so I wait 3 seconds and then check that `DialogueLabel` starts with "Welcome to the bridge". I use a prefix check because the line may be longer or still growing, and it only has to show that the first line comes from the correct table.

Every new check is a single assertion placed where the state is already set up, so the tests keep their order and `Game.NoErrors()` still runs at the end. I don't add anything for the `CurrentUIName` rename alone. It may matter to the store flow, but that still needs a look before I rely on it.